Calling CreateWithExpression with a null argument for a parameter that isn't typed object fails. For example, passing null for Made's string parameter throws instead of building the object with S set to null. Null should be accepted for any reference-type parameter.

Right now CreateWithExpression maps each argument to its runtime type and uses typeof(object) when the argument is null. The exact GetConstructor lookup then only succeeds if that position takes object. The fallback DynamicInvokeGetConstructor receives those same types. It checks ParameterType.IsAssignableFrom(object), which fails for a string parameter, so nothing matches and MissingMethodException is thrown. The cheap fix is to treat null as "fits any parameter" in the loose search. I'll pass the fallback the raw a?.GetType() values, with null kept as null, and skip the assignability check when argTypes[j] is null. I'll keep the typeof(object) substitution for the exact lookup, because GetConstructor doesn't take null entries.

Once a null reaches a value-type slot through the loose search, the existing ArrayIndex branch turns it into default(T). The comment there that says a null never reaches that branch becomes wrong and has to go. The test should pin down that CreateWithExpression<Made>("a", 2, null) produces O "a", N 2 and S null.